The calibration code mixes a local variable for the current point pair with repeated indexing into the same list for the same element. This makes the loops harder to read and review. It should read cleanly without any change in calibration behaviour or in how points are grouped.

In the loop that feeds the calibration, I already take `pointPair = sameAnglePointPairs[i]`. The loop then reads `Row` from it but `Column`, `AxisY` and `AxisX` straight from `sameAnglePointPairs[i]`, and parks the new pair in a throwaway `pointPair1` before calling `calib.Add`. Both paths reach the same element, so I build the `PointPair` from `pointPair` alone and pass it straight to `calib.Add`. The swapped X/Y order and the trailing 0 stay exactly as they are, because the comment explains that `Transform` depends on that mapping.

The grouping code has the same mix of local and indexed access. There I use `point` and a single `lastPointPair` for the reference, which replaces the oddly named `basePointPair1` and the repeated last-index lookup. Nothing else should change: the loops still start at 1, and `_epsilon` and the comparisons stay the same. Existing tests on the grouping and the fit result should pass unchanged. A good check would pin down that the axis-swapped input still produces the same transform.